When a project file loads but cannot be applied, the error is shown, yet the library folder has already switched to the one the project names while its pictures are never loaded. The library and the folder shown then disagree. A failed project load should still leave the library of that folder loaded.

In LoadProject's failure branch I show msg_ErrorLoadingProject, update the MRU list through SetMruList, and return false. By then the library folder has already changed, and imageCacheReload records that. Nothing reloads the pictures, so libraryImages still holds the old folder's contents. The simplest fix is to call StartLoadSourceImages in that branch when imageCacheReload is set, just before returning. I prefer this to rolling the folder back, because the folder shown is what the user sees, and reloading makes the library agree with it.

The load-aborted path also needs a look. When loadingLibraryImages is cleared there, lblTotalImages and lblMatchingImages keep whatever they last showed, which could be stale counts. I will blank them before ApplySettingsToForm and SetWorkSpaceState run. A test should save a project that points to another folder but cannot be applied, and suppress the message box. It should check that LoadProject returns false and that libraryImages then holds that folder's images.